The demand set data classes (FlowsGroup, WalkOnRedData2, TimeSegmentFlow2, LinkFlowSet2, PathSegmentFlows and the TransytResults flow classes) refer to DemandSetNode by its bare name. That name is now probably ambiguous, or could bind to the wrong type, as namespaces grow. These classes should keep using the demand set node type from DataTypes, with their behaviour and public surface unchanged.

FlowsGroup holds a WithEvents field _DemandSetDataGroup and exposes it through the read-only DemandSetDataGroup property, marked CollectionItem(True, False). Both name the type as plain DemandSetNode. The same unqualified name appears in two constructors. One builds the node with the schema name "DemandSetDataGroup", outside the SetDefaults handling. The other clones it from itemToClone's schema. The bare name relies on the file's imports. If another namespace in scope also has a DemandSetNode, which is probably the case or soon will be, VB either reports an ambiguous name or binds to the wrong class. My fix is to write DataTypes.DemandSetNode in all four places: field, property type and both constructors. I would rather not add an import alias or drop an Imports line, since other types in the file may depend on those imports. The explicit qualifier is local and easy to read.

The same pattern repeats in WalkOnRedData2, TimeSegmentFlow2, LinkFlowSet2, PathSegmentFlows and the two TransytResults classes, so I make the same edit in each. Nothing about construction order, defaults or cloning changes, so serialized output should stay the same. A test should confirm that DemandSetDataGroup's runtime type is DataTypes.DemandSetNode for both the default constructor and the clone constructor. It should also check that a load-and-save round trip still writes the demand set group under its existing schema name. Other places that use DemandSetNode unqualified still need a look.